When the lie-down is started by a tap and then cancelled, by a lock or another cancel, it is not really stopped. Its delayed return to sitting can still fire later and cut short a newer lie-down that has only just begun. Cancelling should fully end a lie-down however it started, so that a later one lasts its whole time.

Today CancelGoron stops only goronLoopCoroutine. That does not even work for a DoGoron the loop started with yield return StartCoroutine, because stopping the outer coroutine leaves the inner one running. TriggerGoronFromTap, though, calls StartCoroutine(DoGoron()) on its own and keeps no handle, and the code even notes that its later SetSit can still fire after the 20 s. So after a tap-started lie-down is cancelled and a new one begins, the old coroutine keeps running and ends the new one early by setting the sprite back to sitting. I could add a flag or generation counter that DoGoron checks before SetSit. A simpler fix matches how the rest of the class handles coroutines: keep a single goronCoroutine handle, assign it in both places that start DoGoron, and stop and null it in CancelGoron next to the loop handle. In the loop I now store the handle and then yield on it, so the loop still waits the same way. The CancelGoron summary and the tap comment need new wording.

The test should cancel a lie-down started from the timer and one started by a tap, wait, start a fresh tap lie-down, and then, well past the old coroutine's leftover time, check that IsGoron is still true and the sprite is still the goron sprite.